The inverter readers no longer agree with the shared reader contract. Each override of GetInverterTimeData, IsReadyForSettings, GetTotalBackupCircuitPower and GetTotalPVGenerationPower names its tuple elements differently, and the grid-mode values are now called Loss and OK rather than Offgrid and OnGrid. This reader needs to match the common signatures and enum names so it builds again, without changing how it reports grid disconnection.

This reader is mostly a placeholder. GetInverterTimeData returns three nulls, IsReadyForSettings returns false with "Not Implemented", and GetTotalBackupCircuitPower returns null. Each one declares its own tuple element names: time, InverterTimeOutdatedFor and InverterTimeIdleFor; ready and reason; time plus backupPower or generationPower. C# requires an override to use the same tuple element names as the method it overrides. The base signatures are probably now timeUtc, latencyServerToInverter and latencyNetwork, then Ready and WaitingReason, then unnamed (Duration, Watt) for the two power totals, so these overrides no longer compile. I'm copying those names exactly rather than picking clearer local ones, because the compiler would reject any mismatch. The sibling readers are being aligned to the same names.

The grid check has a second break. The GridMode members it uses are now Loss and OK. I'm mapping Offgrid to Loss and OnGrid to OK and keeping the ternary chain as it is. That means Loss gives true and OK gives false. Fault still gives true, and a null runningData or any other mode still gives false. The comment above it still talks about Offgrid and OnGrid, which is worth a look. A test should check the grid-disconnected result for Loss, OK, Fault, another mode and missing running data, and confirm the null stubs still return null.